The map view's ribbon header has no status bar, so there is nowhere along the bottom of the map ribbon to show status information. The rest of the program is moving toward DevExpress ribbon forms with a backstage view. The map header needs a status bar attached to its ribbon, docked at the bottom of the control, so that status items can be placed there and shown the same way as on other ribbon-based views. Nothing else in the map ribbon's pages or groups should change.

At the moment the designer code for MapRibbonHeaderControl builds mRibbonControl, its page groups (ribbonPageGroup3, ribbonPageSaveProject, ribbonPageObjects) and an image collection. It adds only the ribbon to the control's Controls. The ribbon's StatusBar property is never set, so there is no RibbonStatusBar for bar items to sit in at the bottom.

I'll declare a RibbonStatusBar field, mRibbonStatusBar, next to the other private fields, and create it in InitializeComponent with the other ribbon components. I'll set its Dock to Bottom, give it a Name, and point its Ribbon at mRibbonControl. I'll also set mRibbonControl.StatusBar to it, because DevExpress expects the link to go both ways. I could put a plain panel or label at the bottom instead, but the designer-supported RibbonStatusBar lets the ribbon's item collection and skin drive the bar. Items can then be shared with the ribbon, which is what the ribbon framework suggests.

Add order matters for docking. Controls added later get docked first, so I'll add the status bar to Controls before the ribbon, inside the existing SuspendLayout and ResumeLayout block. The ribbon stays on top and the status bar sits at the bottom. Because the status bar is empty for now, it probably just renders as a thin bar. Whatever code fills it, and whether any layout that hosts this control needs more height, still needs a look. To test, I'll check that the control builds and that mRibbonControl.StatusBar is the status bar. I'll also check that the status bar's Ribbon points back to mRibbonControl, and that at runtime it appears docked at the bottom without shifting the ribbon pages.